The email service always sends through the mail provider's hard-coded SMTP server and port. Tests, or any run that wants a local mail server, cannot redirect it. The SMTP host and port should be settable through the registry settings "MailSmtpHost" and "MailSmtpPort". When those settings are absent, the current server and port should still be used.

Today cntHOST and cntPORT are compile-time constants: the provider's SMTP host and port 587. Every send goes there, so a test cannot send to a loopback server and read the message back over IMAP. It also cannot force an SMTP failure to exercise the fallback to the vendor mail API. The API auth URL is getting the same treatment from a registry value. I'll mirror that here by turning both constants into static properties that read clsFunction.funcGetRegisterValue on every access. That way a value changed mid-run takes effect on the next send, which the test relies on when it switches the port.

The host uses funcGetValue with the provider host as the default, which probably covers an empty setting. The port uses int.TryParse, so a missing or non-numeric value falls back to 587. A test should send through a local server with host and port set. It should then point the port at one where nothing listens, check that the API channel takes over, and finally clear the settings.